The firing and shooting code in PlayerGunControl uses meaningless local names such as `flag`, `num`, `num2`, `b`, `b2` and `gameObject`. Anyone reading `isFire`, `isTouchToFire` or `shootControl` has to trace each value back to work out what it holds. The locals with generic names also make changes to aiming spread, touch zones or effect spawning error-prone. I want these locals to have descriptive names and the redundant casts in the touch checks dropped. Gameplay must stay exactly the same, including fire input, touch regions, spread, hit effects and thrown guns.

Right now `isFire` builds its answer in a local called `flag`. In repeat-fire mode it reads `Input.GetKey(KeyCode.Space)` and falls back to `isTouchToFire()`. In single-shot mode it uses `GetKeyDown` and falls back to a touch that is in `TouchPhase.Began`. `isTouchToFire` normalises each touch's x position by `Screen.width` into `num` or `num2`. In one branch the touch must be past 0.3. In the other it must be past 0.3 and below 0.85f. `shootControl` builds random offsets `b` and `b2` along right and up, sphere-casts with them, and spawns hit particles into a local named `gameObject`. The throw path also stores the spawned throwable in a local named `gameObject`.

The logic itself is fine. The names are the problem. `flag` says nothing about firing, and `b`/`b2` hide that they are the horizontal and vertical spread. The `gameObject` locals are worse than vague. Inside a MonoBehaviour they shadow the inherited `gameObject` property, so a reader or a later edit can easily mix up "this component's object" with "the particle I just spawned". So I'll rename them: `isFiring`, `touchX`, `xShift`/`yShift`, `damagePs` for the two hit-effect instances, and `thrownGun` for the throwable.

I'm keeping this a pure rename and not restructuring. `isFire` could be collapsed into a couple of boolean expressions, and the two near-identical touch loops could share a helper with the x bounds as parameters. But either of those risks changing short-circuit order or how `touchPhase` gets written, and the aim is readability with zero behaviour change. Every comparison, the 0.3 and 0.85f thresholds, the 0.3f down offset, the 0.25f radius and the 3f blood-splash distance stay exactly as they are.

The one non-rename change is dropping the `(float)` cast on `Screen.width`. That is safe because `touches[i].position.x` is already a float. C# promotes the int divisor to float, so it is still floating-point division and never integer division. I must not touch the comparison against the double literal 0.3, since changing it to 0.3f could in principle shift an edge case.

I'm also reusing names across blocks. `touchX` appears in both touch loops, and `damagePs` in both hit-effect spots. The touch loops sit in separate branches, so their scopes are siblings and the repeated name is legal. The two `damagePs` spots look like separate blocks too, probably sibling scopes as well. C# rejects a local that shadows one in an enclosing scope, so the compiler will tell me immediately if I'm wrong. None of these locals escape their methods, so nothing else in the project should need updating. I'll still grep for any reflection or string-based access, which is unlikely.

The property a test or manual check should pin down is behavioural identity. Holding Space fires continuously only when `isRepeatFire` is set. A touch past 30% of the screen width fires, with the 85% upper bound applying only in the branch that has it. Single-shot guns still need `TouchPhase.Began`. Bullet spread, the blood-splash condition, the hit particles parented to the hit transform, and the thrown gun's spawn rotation should all be unchanged. A clean compile plus a quick play session covering single-shot, repeat-fire and throwable weapons on touch and keyboard should confirm it.